UpdatePiles tells SelectPileDirectory "UpdateSuccessfull" even when copies fail. This happens when a running instance locks its file, or when files are missing from the install. It also treats a pile's .exe.config as an instance and tries to load it as an assembly. Users are told the update worked when it did not. Failures should be reported, and success should only be signalled when everything copied.

Right now the instance loop matches any path containing "Piles-" and ".exe". That means "Piles-Same.exe.config" matches, and AssemblyName.GetAssemblyName throws on it. The per-instance File.Copy has an empty catch, so "Patching..." is printed even on failure. After the log closes, SelectPileDirectory is always launched with "UpdateSuccessfull". I'll change the match to EndsWith(".exe") so config files are skipped. In the catch I'll print and log "Update error.", set a static UpdateFailed flag and continue, so a failed instance isn't counted as patched. Launching the selector then depends on that flag. I'm using a flag rather than rethrowing because the loop should still try the other instances.

The file-copy block already aborts on the first failure, and its comment should say the update isn't reported as complete. I still need to check how that path and its error output reach the selector launch. For tests, I'll add a .exe.config next to Piles-Same.exe in the existing success test. I'll also add a test that runs from an install holding only Piles.exe, UpdatePiles.exe and SelectPileDirectory.exe. It should assert "Update error.", no "update complete", and no "SelectPileDirectory:" line.